In the headless scene setup, the hero cannot walk from the home room through the right passage into a new room and back home. Today the forest room prefab is only a bare shell. It has two passages, one monster and traps turned on, but nothing the level creator needs to fill it: no monsters, traps, chest, waypoint or pinwheel, and no small key for a monster to carry. The passage fade-to-black prefab does not have its soul point wired, and passage references that are meant to be filled at runtime are not marked as intentionally empty. The room should generate, show its name and log line, and return home without errors.

Right now `Passage` sets the side and the sister-passage flag, but `nextRoom`, `sisterPassage`, `nextLevelContainer` and `fadeToBlack` are left as plain unset references. Those get filled only when the level creator links rooms at runtime. So I need to tell `EngineHost` they are meant to be empty, with `LeaveUnset`, rather than having them look like wiring mistakes. The fade-to-black prefab has the same problem. It creates a "soulPoint" child and then throws it away, so `PassageFadeToBlack.soulPoint` is never assigned. Its `passage` field should also be marked as left unset, because it is presumably bound when the passage spawns it.

The forest room setup at the end of the prefab builder is too thin to grow. It should grow into its own partial of `Scenes` that builds the room prefabs: monster stats, treasure chest, pinwheel, bat and Zaerie enemies, and the spike and poison traps. Alongside that goes a second partial for interactive triggers, with both called from here. The forest room's required objects come from the chest, the waypoint and the pinwheel. Because of that, the room builder has to run after the waypoint prefab exists. It also has to run after the other prefabs are set, since the interactives code reaches into `lockedBlock`, `elevator` and `oldMan1Prefab`. Keeping `monstersToSpawn` and `spawnTraps` as they are matters. Adding `giveSmallKeyToRandomMonster` and leaving the prefab inactive until `RevealRoom` turns it on matches how the saved prefab behaves.

A test should walk the hero right from the home passage spawn. It should assert that a second room is created and becomes the current level container, and that the level creator goes back to Idle. The room should have left and right passages and wall blocks, and some monster should carry a small key. The room name and log line should read "Room 1:  Forest". Walking back should log "You returned Home." and deactivate the room, with no errors raised.